Sending application data can hang forever. If the send fails after it has started running asynchronously, instead of failing right away, the caller's task never completes. Any failure before the request reaches the send node should fault the caller's send task.

Right now the lambda passed to ScheduleSelfMessage runs ThrowIfDisposed, ThrowIfSendStopped and then returns the task from InitiateSendAsync straight out of the try block. The catch only sees exceptions thrown synchronously. If InitiateSendAsync faults after its first real await, the fault lives inside the returned task and bypasses the catch, so sendTcs is never failed. ScheduleSelfMessage waits on sendTcs, so the caller hangs, which is exactly what the comment above warns about.

I'll make the lambda async and await InitiateSendAsync with ConfigureAwait(false). Then synchronous and asynchronous failures both land in the same catch. Wrapping the returned task in a ContinueWith would also work, but it is clumsier and duplicates the error path. I still need to check that the catch body is valid in an async lambda, for example that it does not return a Task value. I also need to check whether sendTcs might already be completed by the time a late fault arrives, in which case a Try-style completion is needed. A test should make InitiateSendAsync fault asynchronously and assert that the caller's task faults rather than hangs.